When GetAllWebID gets a reply it cannot fully read, it still caches whatever it managed to read and marks the site list as loaded. After that, callers keep getting an incomplete or empty list until something forces a reload. A failed read should instead count as a failure: nothing gets cached, and the next call asks the server again, just as it already does when Code is below 1.

Today GetAllWebID posts to Hall_GetAllWebIDAll outside the try. It then reads Code and the rows inside a try whose catch is empty. If a row fails to parse, the loop ends, execution falls through the catch, AllWebIDF5 is set to false and the partial list becomes AllWebID. The Code read probably sits inside the same try. If so, a reply whose Code is not numeric also falls through and caches an empty list as though it were valid. Because the flag is cleared in both cases, every later call is served from that bad cache. The only way out is for other code to set AllWebIDF5 back to true.

I want the catch to return null. That matches the existing Code-below-1 path: callers already have to handle null there, and the flag stays true so the next call retries. I prefer this to keeping partial rows, because a half-loaded list is indistinguishable from a real one to callers. The earlier cached AllWebID is also left untouched on failure. The doc comments on the flag and on the method both need to say that clearing now needs every row to be read. Post and reply-parsing errors still reach the caller. Callers that assumed a non-null result after a Code of 1 or more probably need a look. A test should feed a reply with a malformed row and check two things: the call returns null, and the following call goes back to the server.